In Quest's random generation, the list taken from questData.typeDict[count] is named defineDic. It is a List<int> of cumulative roll weights, not a dictionary, so the name misleads readers. Rename the local so the code says what it holds, with behaviour unchanged.

The generation code takes questData.typeDict[count] into a local called defineDic. It rolls UnityEngine.Random.Range(1, 100) and subtracts each entry from the roll in turn. The first index where the roll drops to zero or below sets minCount to i + 1, and if the weights never cover the roll, minCount stays 0. The value is a List<int> of weights, yet its name suggests a dictionary of definitions. The comment above the loop already speaks of cumulative weights, so the name is the part that is out of step.

I am renaming the local to weights and updating its three uses: the declaration, the loop bound and the subtraction. The loop logic and the roll range stay as they are. The name questData.typeDict belongs to another type and is outside this change, so I am leaving it. This is a pure rename with no behaviour change. An existing test, if there is one, would only need to confirm that a fixed roll still gives the same minCount, for example 45 against weights 30, 70 giving 2.